Right now the test helpers can only hand me a game that has already finished loading. That means no test can check what happens during loading: the order of the stages, or the point at which the module gets input and logic. Tests that need a level on the board also repeat the same setup and the same board-coordinate arithmetic every time. I want two things. First, a way to get a scene that is built but not yet run. Second, a shared way to open a level as its list button does, drag across board cells and look up tiles by column and row. Menu, button and loading tests can then be written briefly and consistently.

Today Boot.Start makes a temp prefs path inline and passes it to Restart. Restart resets the Engine, clears Sounds.instance, opens the prefs file, builds the Scene and calls scene.Load() before returning. Because of this every scene a test gets is already past loading. A test that wants to step frame by frame and watch appLoader.GetCurrentStage() has nowhere to start. I will split the first four steps into a Build(prefsFile) that returns the unloaded scene, and Restart will call it and then Load. I will also make the temp path generator public as NewPrefsFile. A settings test can then keep one file across two Restart calls, and a loading test can call Build without going through Start. The alternative would be a flag on Restart. I'd rather not, because a plain split keeps Restart's meaning, "as a phone restart does", intact.

For level tests I will add a Board helper class. X(col) is (col - 2) * CogsMapLoader.DIMENSION. Y(row) has an extra -0.78125 row offset, since that is where the board sits on screen. Drag converts cell deltas into scene.Drag. Tile reads cogsTable[row, col], so the index order is row then col, even though the helper takes column first. Find searches playingArray by type and coordinate, which covers tiles beside the board and not just the ones on it. Open boots, sets Tk2dButton.pressedParam, sends Action.CHOOSE_LEVEL through cogsMenuInstance, and runs two frames. The two frames probably give the level time to lay out before a test drags. Whether two is enough is worth a look.

Tests should check several things. Stages 1 to 4 appear in order, each with its expected singletons present. Dragging in level 1 turns a gear and scores 1. Pause blocks input. Back walks from pause to levels to menu. The music setting survives a restart on the same prefs file.